When a relayed gateway request fails while it is being processed, for example because the local API refuses the connection, the hub never hears back. Instead the exception escapes. The caller on the other side should always get an answer, a 500 carrying the error, so it is not left waiting.

Right now `ISignalRMessageProcessor.ProcessMessage` on `SignalRClientMethods` awaits `signalRProcessor.ProcessMessage(message)` and only then invokes `CResponseMethod` on the hub connection. If the inner processor throws, for instance an `HttpRequestException` when forwarding to the API, the invoke is skipped entirely, and the hub's caller gets no response. I wrap the inner call in a try/catch. On failure I log the method and URL and set `message.Response` to a `SignalRResponseMessage` with `Code = 500` and the exception message as `Data`. The existing invoke then runs in both paths.

I catch all exceptions rather than only HTTP ones. Anything thrown here would otherwise leave the reply unsent, so I don't narrow it. I replace any partially filled response rather than trying to patch it. The class summary should mention the 500. A test should mock a processor that throws `HttpRequestException` and verify that `InvokeAsync` is called with the same message, whose `Response.Code` is 500.